If the UPO download fails or comes back with an error status after a set is sent, the user cannot fetch it again later. The set is already saved with its reference number. The list of sent sets needs a way to re-download the UPO for a chosen set and keep the new answer in the database.

Right now `SendDocument` opens a `DBConnector` session and a transaction inline, calls `SaveOrUpdate` on `m_documents.Zestaw` and commits. It does this even when the UPO status was an error, so the reference id survives for a retry. Nothing re-fetches the UPO with that saved reference id, though, so the retry doesn't exist yet. The form that lists sets needs a public entry point on the sender. That method should call `edek_gate.PobierzUPO(zestaw)` for an existing `Zestawy` and then persist the result. A new `PobierzUPO` method fits here.

I don't want to copy the session-and-transaction block, so I'll pull it into a private static `Zapisz(Zestawy)` and call it from both places. The send path keeps its behaviour. The new method saves after the gate call whatever the gate answered. Exceptions from the gate are left to the caller. The form calling this probably needs its own error handling, and that needs a look. A test should check that a set re-fetched this way comes back from the database with the updated UPO fields.